The export options dialog is half-wired and no longer matches the export model it edits. The OK button does not check the inputs or keep the user's choices. The preview does not follow edits to the templates or the header checkbox. Settings from the last export are not put back when the dialog opens. The field-insert menu entries do nothing. The form also still uses the old config, timeframe and time zone viewer members and the old message strings. I want the dialog to validate, save, restore and preview consistently, with its messages coming from the current localized strings.

Today the dialog writes its choices through `exportConfig.FileExport` and stores `timeframe.Id` as the timeframe. It opens the time zone viewer by setting `viewer.TimeZone`. Its message boxes take their text and captions from `Resources`. The export side now reads different names, such as `OutputFilename`, `Format.DataFormat`, `Format.HeaderFormat` and `AdjustTimeZone`, and `Tick.Time` has become `Timestamp`. So the form is out of step with the model. I'll point it at `FileExportConfig`, store the timeframe as `(int)timeframe.Period`, and set `SelectedTimeZone` on the viewer. I'll also swap every caption and message to `LocalizedStrings`, which lets the `Beldelix.Properties` using go. The validation branches stay as they are; only their strings change.

The larger gap is behaviour. No handler commits the dialog. I'll add a click handler for the OK button that runs `ValidateInputs`, then calls `SaveToConfig` and sets `DialogResult.OK` only when validation passes. That way an invalid field keeps the dialog open and leaves the saved config untouched. Its generated name, `OnRangeResetClick`, is unclear, so the summary comment will say plainly that it is the OK button. Format validation becomes its own check. When the predefined-layout mode (`singleFileRadioButton`) is on, the combo must hold an `ExportFormat`; otherwise the check reports `LocalizedStrings.InvalidFormat`.

For the preview I want a single refresh routine rather than several handlers each half-updating the box. It renders the header template only when `includeHeaderCheckBox` is checked, then renders the row template against both samples. A template that fails to render simply contributes no lines. This matches how the exporter evaluates the header and file name against sample values, and it avoids error dialogs on every keystroke. The header checkbox, the option text boxes and `OnTimeframeChanged` all call it. That last handler keeps its rule that picking `Timeframe.Tick` does not overwrite `selectedTimeframe`. The file path box gets its own handler, which renders through the tick sample and shows the first result in `folderLabel`, or an empty string when nothing renders.

Restoring is split in two. Field options put back the range only when `FromDate` is not `DateTime.MinValue`, treating that value as "never saved". They find the timeframe by matching `Period` to the stored id, so a stale id selects nothing instead of throwing. They then restore the time zone and output directory when those are set. Format options reselect the saved layout by name. They switch to the custom mode, with header flag, header and row templates, when `IsCustomFormat` is set, and to the predefined mode when `IsTemplateFormat` is set. The radio handlers call `RestoreOptions` and `UpdateControlStates`, and the preview relies on `TryRenderTicks` and `TryRenderBoth`. I still need to look at those helpers to confirm they handle the empty and partial states these handlers can produce.

Field insertion works by having each field button remember its target box in `activeSeparator`. Each menu item then writes its own `Text` at that box's caret and refocuses the box. The many menu item handlers all forward to one `InsertField` method. Their names are unclear, but the designer wiring depends on them, so I keep them as one-line forwards. One risk is a menu item firing before any field button has set `activeSeparator`. I should check that the designer sets a default target or that the menus can only open from those buttons.

Tests should pin down several things. OK with an empty header, data format or file name keeps the dialog open and leaves the config untouched. A saved timeframe round-trips through `Period`. A `DateTime.MinValue` start date leaves the pickers alone. The header line appears in the preview only when the checkbox is checked. A broken template empties `folderLabel` instead of raising. Choosing Tick keeps the previous bar size. An inserted field lands in whichever box's button was pressed last.